Several MonoBehaviour scripts hide or park objects by copying a position, overwriting one axis and assigning it back, and each does this through a throwaway local named `wide`, `wide1`, `wide2` and so on. These locals add noise and are misleading names. The scripts should be tidied so the offsets read directly, with no change in behaviour.

In `inicio`, two button branches move "fondo2" to (0, 2) and then push "fondo1" off to x = 100. They do it by declaring `var wide = 100`, copying the transform position into `tempPosition`, assigning `tempPosition.x = wide`, and writing it back. The local holds only a literal and is used once. Its name suggests a width, when it is really an off-screen x position. The same pattern appears in `mensajeFinal`, `idiomaEstudiar` and `mascotaIdiomaEstudiar`, with numbered variants and values such as -100, 1000, 5.4f and -3.8f.

I will inline each literal into the assignment and keep the copy-modify-assign sequence. Unity transforms return a struct, so the position still has to be written back. A shared helper or named constant is possible, but I want to keep this purely mechanical.

There is one edge case to watch. `var wide = 100` infers an int, which converts implicitly to float, so assigning the literal `100` to a float component gives the same value. The float literals keep their `f` suffix.

Behaviour should be identical, so the test is that the objects still end up at those coordinates.